Offline experience credited when the game regains focus is wrong. It is measured from the last save, so play time between that save and losing focus counts as time away, and every later focus loss and return credits the same span again. A player without a save should also get no credit. Each stretch away should be credited exactly once, counting only time actually spent away.

When focus comes back after being lost, the handler loads the Mines array for the current user (or "Guest") and, for each mine, parses LastTime into ticks and credits the difference between now and that value. That is the cause of the problem. LastTime is written only when the game saves. Any time played after a save counts as time away. A second focus-off/focus-on cycle with no save in between measures from the same old LastTime and pays it out again. A LastTime that does not parse leaves ticks at 0, so every tick since year 1 counts.

I will store the tick count when focus is lost and measure from the later of LastTime and that moment. Updating LastTime on every focus loss would also work, but that means writing the save file at a point where I would rather not do disk work. Taking the maximum also fixes the unparsable case, since the focus-loss time then applies. I'll also check ES2.Exists for the Mines tag and return early when there is no save, because LoadArray on a missing entry probably fails. The test should show three things: a pause, resume and refocus with no time away credits nothing; roughly two seconds away credits about 2 × 0.002315 xp; and an immediate extra focus cycle adds nothing more.